Two problems in the character screen's popups. After a player buys a payment bonus or discount offer without an open Facebook session with social features on, the same offer can come up again, even though it was already bought. Also, the reward popup keeps title and count text from an earlier reward in rows that the current reward does not fill. Each popup should show only what applies now.

In the post-purchase branch for ShowPaymentBonusUI and ShowPaymentDiscountUI, m_ShowingUIAfterPurchase is set to null only inside the social path, before ShowRankingOrFriendUI. The other path goes to BillingCloseClicked with the field still pointing at the offer, so later code that checks it can open the bought offer again. Clearing the field in each branch would work, but clearing it once before the branch states the rule, that a bought offer is not shown again, and covers both paths. I will move it there and add a comment saying so.

For the reward popup, the per-row setter fills rows from index 0 and returns once index reaches m_aRewardUIs.Length. Rows it does not reach are never touched, and a comment there admits this. Blanking the rows in the setter would be wrong, because it runs per item. ShowReward is the single entry point, so before it fills anything it should set m_RewardTitleLabel and m_NumRewardLabel to empty in every row, and the comment should change to match. A test should show a larger reward and then a smaller one and check the extra rows are empty. Another should buy an offer with social features off and confirm it does not reappear.